The stock adjustment repository (acerto/ajuste) decides situations, movement direction, product types and stock entry types using several separate, locally defined enumerations. Other stock and movement repositories are being moved onto one shared set, so these comparisons may drift from what the rest of the system reads and writes. Stock rows created by an adjustment are also tagged with a generic "normal" type, so nobody can tell that an adjustment produced them. I want this repository to use the shared definitions and to tag its stock rows as adjustment entries, with no change to its behaviour otherwise.

Today this repository mixes several enumerations. The finished-adjustment filter in the listing query and the assignment made when `acertoAjuste.Finalizar` is set both use a generic `ESituacao.Finalizada`. The cancel path checks against `EAcertoAjusteSituacao.Cancelado` and `Aberto`. Direction comes from `ETipoMovimentacao`, product dispatch from `EProdutoTipo`, and stock rows are written with `ETipoEstoque.Normal` and `EEstoqueSituacao.ContabilFiscal` or `Cancelado`. The status an adjustment is finalized with comes from a different enum than the one used when it is cancelled. Nothing here guarantees the two agree on what the stored byte means.

The other repositories (coletagem, balanço, troca/devolução) are moving to the nested `Enumerador.Estoque` and `Enumerador.Movimentacao` types. I'll put this file on the same footing: `Enumerador.Estoque.AcertoAjusteSituacao` for the adjustment's own status, `Enumerador.Estoque.EstoqueSituacao` for stock rows, `Enumerador.Movimentacao.MovimentoNatureza` for entrada/saída and `Enumerador.Movimentacao.ProdutoTipo` for dispatch. Using `AcertoAjusteSituacao` for both finalizing and cancelling means the query filter, the finalize write and the cancel guards all read the same definition. That removes the drift this file had within itself.

Some names differ in the shared `ProdutoTipo`. Beneficiado becomes `Beneficiamento`, UsoConsumo becomes `Consumo` and Produzido becomes `Producao`. I have to map them carefully so that each product type still falls into the same branch. The simple types post directly, while `Producao`, `ServicoComposto` and `Kit` expand into components. Grade and Lote post per size or batch line. Getting one of these wrong would silently send a product down the wrong branch. It would not cause a compile error.

The deliberate behavioural change is the stock entry type. Rows from the grade, lote and simple paths currently get `ETipoEstoque.Normal`. I'll write `EstoqueTipo.AcertoAjusteEstoque` instead, which is what the coletagem code does with `EstoqueTipo.Coletagem`, so stock history can be traced back to its source. The other option is to keep a "normal" value from the shared enum. That would keep the current ambiguity for no gain, since `TransacaoPaiGUID` already links the row to the adjustment.

Several edge cases need checking. Rows already stored carry the old Tipo value, so any report or balance query that filters on Tipo probably needs a look. The shared enums' numeric values may not match the old ones for `Finalizado`, `Cancelado`, `Aberto` or `ContabilFiscal`. If they differ, old adjustments would stop matching the finished filter or the cancel guards. I need to compare the values before relying on this. In the cancel path, the `(int)` casts on `Situacao` stay as they are. Only the enum source changes. The remaining old enum types may still be referenced from other files. I'll only delete them once a search shows nothing else uses them.

Tests should cover several things. Finalizing an adjustment should set its situation to the shared `Finalizado` value. It should create stock rows with Tipo `AcertoAjusteEstoque`, Situacao `ContabilFiscal`, and Natureza following the adjustment's Natureza. The listing query should return that adjustment. Cancelling should reject an already-cancelled or still-open adjustment with the existing messages. It should also mark the related stock rows and the adjustment as cancelled. Finally, one product of each type should take the same branch as before.